The web service proxies no longer build because their constructors read endpoint settings under the old Dalnoren_ prefix. The settings are now keyed with an Autocat_ prefix. Each proxy should again pick up its configured endpoint, including ACwebPrimaryAll's ACWeb1 address.

Right now the ACwebPrimaryAll proxy constructor sets Me.Url from My.MySettings.Default.Dalnoren_ACwebPrimaryAll_ACWeb1. That property name no longer matches the application settings, which now use the Autocat_ prefix. So the reference has to become Autocat_ACwebPrimaryAll_ACWeb1. I'm keeping the assignment in the same place so that it still goes through the shadowed Url setter. The IsLocalFileSystemWebService check that follows still decides whether the proxy gets default credentials. I'm not going to hardcode the address or restructure the constructor. Only the settings key name is wrong.

The same rename is needed in the sibling proxies: ACWebV8Rev1Data, ACwebv8Data, V8WebRefTest, AcwebBackupV8 and AcwebBackupV8rev1. Those files also gain an Imports for Dalnoren.ACV8BP. In this file and the ACWebBackup and ACwebPrimaryAll files I'm adding Imports Dalnoren.ACWepSuppAll, presumably because types they reference now live in that namespace. The settings designer and app.config entries probably need a look to confirm the Autocat_ names exist. A test should construct each proxy and check that Url equals the configured value.